When a test plan contains DUTs whose product types overlap, such as "COMMRET" and "COMMRET1", they are sorted into the wrong RET system. A DUT joins the first model whose name appears anywhere in its product type. COMMRET1 devices also get the COMMRET motor-number handling. Each DUT should be grouped with its exact product type only. Building a new test plan should also reliably clear the leftover one-by-one subunit queue.

When `_dutTable` is grouped into systems, the test is `ProductType.ToUpper().Contains(ret)`, and matched DUTs are pulled out straight away. A "COMMRET1" DUT therefore lands in the "COMMRET" system if that model comes first. I'll make it an equality check against the upper-cased product type. This assumes `ret` is already upper-case, as the old `Contains` comparison implied; that still needs a look. The multi-single motor-number branch has the same substring problem. There I'll keep the `Contains("COMMRET")` test but exclude product types containing "COMMRET1", so COMMRET1 units fall to the else path. This is narrow. Any other COMMRET-prefixed variant would still pass, so I should check which product types really exist.

Separately, `AllSubunitIDList` and `ActivatedSubunitID` are reset by the caller just before `createNewTestPlan()`. I'll move that reset into the plan-creation reset, next to where `_retSystemList` and `_dutTable` are cleared, so every path into a new plan clears it, and I'll drop the caller's copy. Tests should check three things: a COMMRET1 DUT forms its own system, COMMRET motor numbers are unchanged, and the subunit queue is empty after a new plan is created.